In this condition filter and its LeastEqCon sibling, the local variable `count` is misleading. It counts only the members that match none of the ids, not all members, so `matches < count` reads as comparing against the total. Rename it so the comparison reads correctly, with behaviour unchanged.

In `eval`, each target unit from `GetTargets(_targetType)` has its type hash compared against `_hashs`. A hit increments `matches`, and otherwise `count` is incremented. The result is `matches > 0 && matches < count`. The name `count` suggests the number of members, yet it only holds the non-matching ones. That makes the rule "fewer matches than non-matches" look like "fewer matches than members", which is a different and much weaker test. Renaming it to `nonMatches` makes the logic self-describing. I would rather do that than recompute the total and subtract, because that would add arithmetic without changing any result.

The comment "adds to count" needs updating in step with the rename. LeastEqCon carries the same variable, its `<=` comparison, and the summary "matches may equal the count", so it should be renamed the same way to keep the pair consistent. The edge cases stay as they are: zero members, or no matches, still give false. A test should cover a few member mixes, such as one match against two non-matches, and for LeastEqCon a tie of two against two, to show the results are unchanged.